The gameplay manager carries clutter that makes the kill and death paths harder to read. Values already of the right type are wrapped in casts. Three private PlayerStatus fields serve only as scratch space inside the remote death handler, which suggests that state lives between calls when it does not. The log line in OnPlayerDied casts values only to print them. I want this tidied so each value's scope and type is obvious from where it is used. Behaviour must stay exactly the same: same pop-ups, same network requests, same character lookups.

ServerPlayerListenerDeath builds three PlayerStatus values for the kill pop-up. A negative killer or assister maps to PlayerStatus.None, and the rest are looked up through PlayerData.GetStatus. It writes them into the private fields _tempServerkiller, _tempServerkarma and _tempServerassist, then passes them straight to uiKillPopup.Trigger. Nothing else in the handler reads those fields afterwards, so they act only as locals. I want to confirm no other code in the class touches them before I drop them. If nothing does, declaring killer, karma and assist inside the method states the real lifetime and removes the chance that something later reads stale values from a previous death.

The casts are the other noise. ServerPlayerListenerInput compares playerStatus.player against (int)server.senderSeatId. The death handler, a few lines later, already compares the same two members without a cast, so the cast adds nothing there. The (int) casts on server.killer, server.senderSeatId and server.assister passed to GetStatus should likewise be implicit widenings. I will confirm the parameter type still takes those arguments without a cast. In OnPlayerDied the (sbyte) casts inside Debug.Log only affect the log text. I expect printing killer.player and assist.player directly to give the same output for -1, but that depends on the field's type and is worth a glance. The casts on the GGJ_GameDeathRequest arguments stay, because the comment about keeping -1 from PlayerStatus.None is about what the remote side receives.

Related code has the same pattern and is worth fixing in the same pass. Some UI and camera classes keep fields that hold only one frame's or one call's intermediate value. The network room code writes "== x ? true : false" where the comparison alone is enough.

No behaviour is meant to change, so the checks are regressions. A remote death with a negative killer and assister should still show a pop-up with None for both. A death with valid seats should resolve the right statuses. An input message should still move the character whose player matches senderSeatId.